The rebate parser reads FromDate and ThruDate with the current thread culture, while the other fields already use the invariant culture. On machines with non-Gregorian default calendars, the same yyyyMMdd input can produce wrong dates or fail. Date parsing should be culture-independent.

In the switch over field codes, 'F' and 'T' call DateTime.ParseExact with the "yyyyMMdd" format and a null provider. A null provider means the current culture, and that culture's calendar decides how the year digits are read. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the value "20240101" either maps to a different Gregorian date or does not parse at all. Meanwhile RebateSupNid and MaxAllowance already pass CultureInfo.InvariantCulture, so the date fields are the odd ones out.

The fix is to pass CultureInfo.InvariantCulture in both ParseExact calls. That matches the surrounding code and keeps the exact format. A test should set CurrentCulture to something like th-TH, parse a record with F and T fields, and assert the Gregorian dates come back unchanged. Other ParseExact or Parse calls in the project that pass null probably need a look as well.